The workflow view-XML data-access class has confusingly named helpers. One list accessor only forwards to `Get`, and an existence lookup has a meaningless numeric name. Callers should use clear, meaningful method names so the page code reads plainly and is easier to maintain.

In the view-XML method class, `Get_list(string Id)` does nothing but return `Get(Id)`, so it is a redundant alias. `GetViewXML1111(string Id)` runs `select Id from WorkFlowViewXML where Id=...` through `GetValue`. It returns the Id when the row exists, and the flow page's `rev` handler treats an empty string as "the item is invalid". The name says nothing about that.

I'll delete `Get_list` and point `Bind_Store2` straight at `Get("")`. I'll rename the numbered method to `GetId`, since that is what the query returns. I'm not adding a boolean "exists" method, because `rev` already compares against "" and a rename keeps behaviour identical. The same page also calls `WorkFlow_TheFromMethod.GetTheFrom1`, which should become `CheckDoc` in that other class as well. Any other callers of the old names probably still need a search-and-replace. A check should confirm that `rev` still alerts on a missing Id and that Store2 still binds the full list.